The flags enum that holds a replay skip's stop conditions is named `bn`. That name says nothing about what the type is for. Anyone reading CCourt's replay-skip checks, the `CourtFlags` field, `HasFlag`, or the menu's DemoSkip handler has to look up the enum to learn that these bits are stop conditions set from the replay command's arguments. The enum should carry a name that describes its role, and every use across the project should follow it. The `CourtFlagKind` alias should keep working, and behaviour should stay exactly as it is.

In this file, CCourt decides whether a replay skip should stop. It does this with a chain of checks that test `ActiveSideCount`, `ReturnBlock` against `FadeFrames - 1`, the `BallTrail` announcement type, `IsServeReady()`, and `FaultCounts` both equalling 3. Each of these is combined with `HasFlag(global::bn.xxx)`. `HasFlag` ANDs `CourtFlags` with the argument and compares the result to zero. The enum's own comment already says what it is: stop conditions of a replay skip, with bits 0–6 set by the menu from arguments 4–10 of the replay command. Only the name `bn` leaves readers guessing.

I'm renaming the enum to `ReplayStopFlags`, which matches that comment. I'll leave the member names (`bsg`, `bsh` through `bsn`) alone. Each of them would need its own investigation to name correctly, and renaming them here would make this change harder to review. The existing global alias `CourtFlagKind` could have been promoted to the real name, but that describes where the flags are stored rather than what they mean. So I'm keeping the alias as a secondary name and pointing it, along with its comment, at the new type.

The places that must follow the rename are the enum declaration, the alias file, the `CourtFlags` field type and the `HasFlag` parameter in CCourt, and every `global::bn.` qualifier in this file. The `DemoSkip` case in `ItemCommandHandler` also needs updating: it builds the filter starting from `bsg` and ORs in `(ReplayStopFlags)(1 << i)` for `i` from 0 to 6. The `global::` prefix stays on the qualified uses in this file, probably to avoid clashing with some nested or local name. I still need to search for any remaining `bn` references, including reflection or string-based lookups, in files I haven't touched.

This is purely a rename, so the numeric values, the `[System.Flags]` attribute and every condition keep their current meaning. The main check is that the project compiles with no leftover references to `bn`. A useful test is to build a `ReplayStopFlags` value from a set of menu argument bits and confirm that `HasFlag` on a court reports each member the same way it did before. Running a replay skip with, say, only `bsk` set should still stop at the same serve-ready point.